After deleting an item through the synchronization context, and before the next synchronization, GetSynchronizationStateAsync reports the item as Deleted. It should report ScheduledForDeletion until the deletion actually reaches the server. Callers need to tell a pending deletion from a completed one.

Today GetSynchronizationStateAsync reads the item's stored copy. If there is none, it returns Deleted. It returns ScheduledForUpload for an empty id, and otherwise it lets the deleted and modified flags decide. The trouble is that the lookup for the stored copy skips rows flagged as deleted. So an item that DeleteAsync has only marked, and that is still waiting for the next SynchronizeAsync, looks exactly like one that is fully gone. The deleted-flag branch further down probably never sees these rows for the same reason.

Changing the lookup itself could affect every other caller. Instead, in the null branch only, I'll check localStorage.GetAllDeletedItemsAsync for an item with a matching id. If one exists, I return ScheduledForDeletion; otherwise the result stays Deleted. Items never added to the context still report Unknown, as before. I'll update the summary comment to match. The test should assert ScheduledForDeletion right after DeleteAsync. After SynchronizeAsync it should assert Deleted, which relies on synchronization clearing the flagged row, and that assumption needs a look.